The shared shape-kind enum in TalroLin holds ErDesigner's own shape names (wDateCircle, wRoundRect, wBracket and the rest) alongside the drawing, flow and HTML names. These names belong to ErDesigner alone, so every other user of the enum sees them. Give ErDesigner its own shape-type vocabulary in its own namespace. Stored values and drawing behaviour must not change.

Today the shape-kind enum lists many values under several aliases, and one block of aliases carries ErDesigner's ShapeType names. Some of those are fresh values: wDateCircle 70, the four wRoundRect variants 71–74, wBracket 75 and wRowNo 76. Others point at existing members, such as Ellipse, Circle, Decision and the four arrows. The summary comment even names ErDesigner's ShapeType as one of the namings collected there. This leaks an editor-specific vocabulary into a type that the TShape table, the flow parts and the HTML output all share. I want those names to live in an ErShapes namespace instead, as a ShapeType enum with the same integer values. A ShapeControl would then cast the base GetShapeType result through int into that enum.

The risk is the values 70–76. Once the aliases leave the shared enum, 70–76 have no name there, though the integers stay valid in stored rows. Any code that wrote something like SharedEnum.wRoundRect probably needs to move to ShapeType.wRoundRect. I need to search the project for the w-prefixed names, including painters that switch on them. I also need to fix the summary comment so it no longer lists ErDesigner. A test should check that each ShapeType member converts to the same integer it had before. In particular, wEllipse, wDiamond and the arrows must still equal Ellipse, Decision and the arrow values.